The two row-layout loops in BrowserOfPackages read awkwardly. Each casts the grid's row collection to a plain IEnumerable before iterating it, and the loop variable is named pRow, as if it were a method parameter. I would like both loops cleaned up so they read naturally and match the rest of the class. Behaviour should stay exactly the same.

There are two loops, one over grdPackages.Rows and one over pBand.Rows. Each casts the row collection to System.Collections.IEnumerable and names the loop variable pRow. Foreach already works through the collection's enumerator, and the element type is stated as UltraGridRow in the loop header, so the cast adds nothing. The p prefix is used for parameters like pRowIsSelected and pDatabaseGTLastEdited, so it misleads a reader into taking the loop variable for one. I'll drop the cast and rename the variable to row in both places.

Nothing else should change. SetRowLayout is still called with the same arguments and with the recursive flag set to true. The null checks on grdPackages.Rows and pBand still guard the loops. grdPackages.Refresh() is still called once, after the loop, even when pBand is null. It's probably worth confirming that the collection type enumerates UltraGridRow and not a wrapper. No new test is needed; existing layout behaviour should hold.